In the maze form, the helpers that move the mouse pointer after each checkpoint (Move2 through Move7) place it at fixed horizontal offsets inside Panel1. If the form is scaled, for example by DPI or font scaling, the pointer can land outside the next checkpoint's column or on top of a visible wall. That sends the player back unfairly. After each checkpoint, the pointer should land in the column of the checkpoint it leads to, and not on a wall, at any scale.

Right now each of Move2 to Move7 hard-codes x (150, 300, 400, 500, 600, 700) and y (350 or 50). It offsets Panel1.Location by those values and turns the result into screen coordinates, the same way MoveToStart does. Those x values only line up with the lblContinue labels at the designed layout. Once WinForms autoscaling moves and resizes the labels and walls, the fixed numbers drift and the pointer can end up over a wall or beside the target column. The fix is to take x from the control the move leads to: lblContinue2 for Move2, on through lblContinue7 for Move7. I use that label's Left plus half its Width, so the pointer sits mid-column. These labels probably sit directly inside Panel1, so their Left is already in Panel1 coordinates and matches the existing offset logic; I should confirm that. I keep y as it is. The comment should say what x now means.

A test should walk through the checkpoints. After each one it should check that Cursor.Position.X falls inside the next checkpoint's screen rectangle, and that none of the visible Label1 to Label11 walls contains the pointer. Reading bounds through RectangleToScreen keeps the test independent of scale.